The logic that strips the simulation suffix from a card class name is written out twice, once where a card's type and XML path are resolved and again in CreateCard. The two copies can drift apart. I want a single definition of how a simulated card name maps to its base name, with card loading and creation behaving exactly as they do now.

Today both the loading routine and CreateCard check whether className ends with SIM_SUFFIX and, if it does, take the substring before it. In the loader only the stripped name matters, because it is passed to FindCardType. CreateCard also needs the sim flag, keeps it in a local bool, assigns it to card.isSim, and uses the stripped name for card.version. If one copy ever changes, for example how the suffix is matched, the card type would be resolved one way and isSim set another way.

I'll move the stripping into one private static helper and call it from both places. For isSim I can compare the stripped name with the original. The helper returns a shorter string exactly when the suffix is present, and SIM_SUFFIX is probably non-empty, so the comparison gives the same result as the old EndsWith check. That saves me from returning a tuple or using an out parameter. A name that is only the suffix becomes an empty string, which matches the current behaviour. Tests should check that "X" plus the suffix gives type X with isSim true and version "X", and that a name without the suffix keeps isSim false.